When a workstation profile text is parsed with WorkStationProfile.TryParse, every line after the first is turned into a separate profile entry, even lines that do not start with "Profile = ". Continuation lines for a profile end up as bogus standalone entries. They should instead enrich the entry they follow, so the profile list matches what the text describes.

Right now TryParse takes the first line, reads the index from the part after '=' and sets CurrentSelectedIndex. Every later line goes into the else branch. That branch strips "Profile = " with Replace, builds a fresh PROFILEENTRY, calls its TryParse and appends the result to ProfileList. A line that continues the previous profile therefore becomes an entry of its own, parsed from text that was never meant to start one. Replace also removes the marker anywhere in the line, not just at the start.

I plan to branch on whether the line starts with "Profile = ", using an ordinal comparison. Such a line starts a new entry, as it does today. Any other line is fed to the TryParse of the last entry in the list. PROFILEENTRY is probably a struct, because the code copies it out and writes it back, so I need to assign the updated value back to its list index. A non-marker line that comes before any entry has nothing to attach to, so I skip it and do not create a fake entry. The nSorted counter still goes up for every line.

Tests should cover these cases:
- a single profile with continuation lines produces one entry;
- two markers produce two entries;
- stray lines before the first marker are dropped.